The drawing code on this page allocates a new SkiaSharp paint and path on every repaint and never releases them. Native memory builds up while the view redraws, for example as the progress arc animates. The same waste happens in our other custom-drawn views. Separately, when a template bitmap is recoloured, its transparent areas come out opaque, so the icon is drawn on a solid block instead of blending with the background. Repeated repaints should free their drawing objects promptly, and recoloured bitmaps should keep the template's transparency.

The paint handler creates an `SKPaint`, an `SKPath` for the partial arc when `angele < 360`, and another path from `SKPath.ParseSvgPathData` for the logo. None of these is disposed. They wrap native Skia handles, so they stay alive until the finalizer runs, and a view that repaints often keeps many of them at once. I'll turn each into a `using` declaration. That disposes the object when its enclosing scope ends, which comes after the draw calls that use it. I'm not caching the paint as a field: it is configured per draw, and per-call disposal is the smaller change. The arc path is declared inside the `if` block, so I need to confirm its `DrawPath` also happens inside that block before its scope ends. If `ParseSvgPathData` ever returns null, `using` copes with that. The `result` bitmap in `ChangeSKBitmapColor` is returned to the caller, so it must not be disposed here.

The colour problem comes from `template.Copy(SKColorType.Rgb888x)`. That format has no alpha channel, so every pixel of the copy is opaque and transparent template pixels become a solid colour. Copying to `Rgba8888` keeps the alpha. I still need to check that the per-pixel loop that applies `sKColor` carries over each pixel's existing alpha rather than overwriting it.

The same disposal pattern applies in the other custom views: the curve editors, the test-result curve and the EQ sector view. That view's per-sector temporary paths can be disposed once the region is built, but the `SKRegion` objects must stay, because hit-testing keeps using them. Tests should check two things. A template with transparent pixels keeps alpha 0 there after recolouring, while the opaque pixels take the new colour. Drawing with a partial and a full angle still renders correctly after the disposal changes.